The constant folder in the interpreter gives the wrong results when a float or double NaN takes part in a comparison. At present, a folded expression such as NaN == NaN can come out true, and an ordering comparison against NaN can also come out true. At runtime C# would give false for these. The fix should make folded ==, <, <=, > and >= return false whenever either operand is NaN, and make != return true. Folding must never change what a program means, so a folded result has to match the result C# gives when it evaluates the same comparison.

All the folding routines for comparisons, Equality, NonEquality, LessThan, LessOrEqualThan, GreaterThan and GreaterOrEqualThan, turn on the sign of Compare(p1, p2). The comment says equality is deliberately folded as "compares to zero" so that strings get Comparer.Default's culture-aware behaviour. A three-way comparison can't express "unordered", though. If Compare relies on IComparable or Comparer.Default for doubles, and it probably does, then NaN compares equal to NaN and less than every other value. So NaN == NaN folds to true and NaN < 1.0 folds to true, where C# gives false for both.

I don't want to rewrite Compare, because it has to return an int and there is no int that means "unordered". I also don't want to switch equality over to ==, because that would drop the string semantics the comment asks for. What I'll do is add a small check that looks at the ValueAsObject of both operands and reports whether either one is a boxed double or a boxed float that is NaN. Each ordering routine and equality then becomes "not unordered and the existing Compare test holds", and NonEquality becomes "unordered or Compare is not zero". This matches IEEE semantics: only != holds when NaN is involved. Mixed cases, such as a float NaN against a double, or NaN against an int literal, are caught because either operand alone is enough to trigger the check. Infinities are not NaN, so they still go through Compare unchanged.

Tests should pin down the following. With a double NaN on either side, or both, ==, <, <=, > and >= all fold to false and != folds to true. The same holds for float NaN, including NaN paired with a non-NaN literal of another numeric type. Ordinary numeric comparisons and culture-aware string equality should fold exactly as they did before.